Several spots in the game scripts carry redundant conversions and throwaway temporaries, such as a screen position copied into a second identical vector, casts on values that already have the right type, and a local made only to be returned. The noise hides intent and should go, with behaviour unchanged.

In the HUD loop of GameGUI, the world position goes through Camera.main.WorldToScreenPoint into a Vector2 named pos2d, which is then copied field by field into a new Vector2 pos. The copy adds nothing, because the implicit conversion to Vector2 already drops z and keeps x and y. Assigning the result straight to pos gives the same value to HUDShowHealth. The respawn ratio casts both operands to float. Once currentRespawnPoints is a float, the division is done in floating point when maxRespawn is an integer or float type, so the second cast can go and the result stays the same.

The same cleanup applies in the other scripts. GetComponent<Unit>() is already typed, so the (Unit) casts in GameController are redundant. The random pick in AIPlayerController can return the list element directly. All of these are meant to change no behaviour. A quick check should confirm that health bars still appear at the same screen positions and that the respawn bar fills to the same share of the maximum as before.